The roll call list misbehaves around reloads. The worker thread empties the very list the grid is showing, which can cause errors or flashing. When a load returns no details, the old rows stay on screen. A reload asked for just as a load is finishing is sometimes lost. Every load attaches one more scroll handler. The list ignores the font size set for the view and always uses the status board default. A load that finishes without a header can fail. The list should always show the latest data at the configured font size.

Today the filtering step calls rcFilteredDetails.Clear() and refills that same instance from the background worker. The grid's ItemsSource points at that instance. So the worker changes a collection the UI thread may be enumerating. The "same list instance is reused" comment in the completed handler also explains why ItemsSource is set to null first. Also, when rcDetails is null or empty the method returns early, so rcFilteredDetails still holds the previous rows, and the grid keeps showing stale people. I'll build a fresh List<BDRollCallDetails> on each pass, including the empty case. The bound list is then never touched off the UI thread. The null-then-assign rebind stays, because it is harmless, but I'll reword its comment. I prefer this to marshalling the filter onto the dispatcher, because the filtering is the work we want off the UI thread.

The reload handling has a gap. A request while the worker is busy only asks DoWork to repeat, presumably through loadAgain. If the request arrives after DoWork's last check of that flag but before IsBusy turns false, nobody acts on it. At the end of the completed handler, where IsBusy is already false, I'll call LoadRollCall again if loadAgain is still set. I need to confirm that the flag is cleared when a new run starts or when DoWork consumes it. Otherwise this turns into an endless reload loop. The other controls with the same worker pattern, and the sync callback that now skips results while busy, should get the same treatment.

In two places the grid's ScrollViewer gets a fresh anonymous lambda on RequestBringIntoView: once after each load and once in the other setup path. Each load adds another handler that can never be removed. I'll move the body into a named method, scrollViewer_RequestBringIntoView. Subscribing with a -= before the += keeps exactly one handler attached no matter how often it runs.

SetRollCallListStyle sets dgRollCallList.FontSize to DASettings.StatusBoardFontSize after the view's font size has already been applied. The comment there even admits the grid ends up with the default. The view setting is meant to win, so I'll use rcFontSize ?? DASettings.StatusBoardFontSize. That keeps the configured size and falls back to the default only when none is set. The status board's full view has the same overwrite and should match.

The completed handler's else branch reads rcHeader.SortOrderMode and passes rcHeader to GenerateRollCallSummary. If the load ended without a header, that throws and lands in the error box. Guarding the branch with rcHeader != null skips the binding and summary in that case. The first branch that bumps back to the main options stays as it is.

For tests, I want to check that filtering with empty or null details leaves the grid empty, not showing old rows. The list bound before a reload must not change while the worker runs. A reload requested during the completion window must still run exactly once, not forever. After several loads, RequestBringIntoView should have a single subscriber. The grid font size should equal rcFontSize when it is set and the default otherwise. A completed load with no header should raise no error.